Starting a tutorial by a name that matches nothing, before any tutorial is current, crashes because the editor dereferences a missing tutorial. Starting a tutorial again while its window is open leaves the old window behind. Unknown names should do nothing, and a restart should replace the window.

StartTutorial walks the registered tutorials and picks the first one whose Name matches. If nothing matches, the previously current tutorial stays selected. Then it always creates a new TutorialForm and reads currentTutorial.CurrentStep to set its properties. When no tutorial has ever been current and the name is unknown, currentTutorial is null, so that call throws. The form is also reassigned without touching the earlier tutorialForm, so a second start leaves an orphaned window open.

I will return early when currentTutorial is still null after the loop. That keeps the existing rule that an unmatched name falls back to the previous tutorial. Before creating the new form I close any existing tutorialForm, using a null-conditional call because the first start has none. I will update the comments to match. Tests should cover an unknown name with no prior tutorial, which should not throw or open a form. They should also check that starting twice leaves only one tutorial form open.